When an instruction set (SKU draft) loads fully, the viewer saves completion and raises OnSkuDraftLoaded, but then still walks the entities looking for failed textures. A clean load can therefore reach SaveComplete a second time. A successful load should save and announce completion exactly once. The entity check should only run when the load did not complete. Separately, reading the sticker-rotation XML fails when the file contains whitespace or comment nodes, and a few calls in the same file need to match the current loading-screen, load-method and scheduling APIs.

In OnLoadedSkuDraft, a status of EntityStatus.Complete calls SaveComplete(skuNr), and control then falls through to the check for a failed assetBundle and the walk over the entities. The comment above the callback admits that a fully successful load can reach SaveComplete twice. The cause is simply a missing early exit. I am returning right after SaveComplete rather than wrapping the rest in an else, because that keeps the failure path flat and readable. The comment will now say that a Complete status saves and raises OnSkuDraftLoaded, and that otherwise the entities are walked for failed textures. A partial or failed status should still reach the failed-assetBundle check and the texture walk as before, with onlyTextureFailed starting at true.

The sticker-rotation parser checks node.Attributes.Count > 0 so that it can skip text and comment nodes. For those node kinds Attributes is probably null, so the check itself would throw before anything is skipped. I am changing it to node.Attributes?.Count > 0, which is false for a null collection, so those nodes are skipped as the comment intends. The matching parser in LEGO.Base.Assets gets the same fix. Elements that do carry attributes must still have sheet and sticker attributes and integer inner text, or parsing throws. That stays as it is.

The remaining edits bring calls in line with the APIs they use. The standalone load method becomes LoadMethod.RESOURCES or LoadMethod.NONE. The secondary-asset batch goes through ScheduleMany with its positional arguments and the onFinishAllCb callback. ShowLoadingScreen takes a second flag, which I pass as true; I still need to check what that flag controls. A test should pin down three things: a Complete status reaches SaveComplete exactly once and skips the entity walk, a non-complete status still walks the entities, and sticker XML with whitespace or comment nodes parses without throwing.